The loader reads the block list entries and the unit cap type name into a variable called `designMethodString`, a name that has nothing to do with either value. That makes the load routine misleading to read and easy to misuse. The loader should hold each value under a name that says what it is, with load behaviour unchanged.

The load routine reads each "BlockList_" + i entry into `designMethodString` and adds it to `BlockList`. Later it reads "UnitCapType" into that same variable and passes it to `Enum.Parse` for `TUnitCapType`. So one variable whose name suggests a design method setting is reused for two unrelated strings. A reader can easily assume it still holds a design method value at the end of the routine. I'll give each use its own local with a fitting name, `blockName` inside the loop and `unitCapTypeName` for the enum text, both declared where they are used. Renaming the shared variable once would still leave one name covering two meanings, so separate locals are better.

Behaviour stays the same. The same keys and defaults are read, and `Enum.Parse` still throws on names that are not `TUnitCapType` members, as the existing comment warns. I still need to check whether `designMethodString` is declared elsewhere and used by other code before deciding whether it can go. A load round-trip test covering both the block list and the unit cap type should pin the behaviour down.